The Kolontay boss page's spawn-zone setters hold the joined zone string in a local named `e`. Across the boss pages, the same join-and-trim value has a different throwaway name on each page: `e` here and on the Goons page, `newB` on Partisan, `@new` on Tagilla. The name says nothing about what the value is, so readers have to trace each setter to learn it. I'd like every Kolontay zone setter to use one descriptive name, the same one the other boss pages are moving to. Nothing a user sees, and nothing stored in config, should change.

Each map-specific zone setter on this Kolontay page follows the same shape. For an empty selection it writes an empty string to the config and calls `Utils.UpdateView` with an empty value. The Factory setters use `string.Empty` and the rest use `""`. Otherwise it joins the selected zones with commas, trims leading commas, assigns that string to the matching `BossZone` property on `Globals.ModConfig.Config.BossConfig.BossKolontay`, and passes the same string to `Utils.UpdateView` along with the original config value and a view key like `"_kolontay_Reserve_SpawnZones"`. The joined string lives in a local called `e`.

The problem is only readability. `e` looks like an exception or event-args variable, and it tells you nothing. The neighbouring pages make it worse, because each one picked its own throwaway name for the identical value. Anyone comparing setters between bosses has to mentally map one name onto another. That friction is real here, because these setters are nearly copy-paste and get maintained side by side.

I'll rename the local to `zones` in every setter on this page: Customs, Factory4Day, Factory4Night, Interchange, Laboratory, Lighthouse, Reserve, GroundZero and GroundZeroHigh. The Partisan, Tagilla and Goons pages get the same name at the same time, so the pattern reads identically across bosses. I'm deliberately not pulling the join, trim, assign and update sequence into a shared helper, even though the repetition invites it. Each setter targets a different property on the config object and passes a different view key, so a helper would need a property setter or reflection. It would also change the write-then-update ordering that the comments on other pages call out. That is a bigger, riskier change than a naming cleanup should carry. I'm also leaving the `string.Empty` versus `""` inconsistency and the literal view-key strings alone. Tagilla uses `nameof` for its keys, but switching here would be a separate decision.

On edge cases, the rename must not touch behaviour. `TrimStart(',')` still strips only leading commas, so a blank entry in the middle or at the end still survives as an extra comma. The comment above the Customs setter already describes that, and it stays accurate. The early-return path for an empty selection is untouched. The config write still happens before `UpdateView`. I need to check that `zones` doesn't collide with any field, property or parameter name in scope in these setters. A C# local shadowing a field would compile but confuse. Within the setter bodies as they stand, `value` and the new local are the only local or parameter names involved.

Beyond the sibling boss pages, I should search the remaining boss pages for other leftover names, such as `e`, `newB` or `@new`, on the same join line so the convention is complete. The renamed name is never referenced outside the setters' own bodies, so nothing else in the codebase needs updating.

A test, if the pages have any coverage, should pin down the setter round trip. Setting `["", "ZoneA"]` should store `"ZoneA"` on the Kolontay config property. Setting `["ZoneA", "", "ZoneB"]` should keep the inner blank as `"ZoneA,,ZoneB"`. An empty selection should store an empty string. Each case should also confirm that `UpdateView` receives the same string that was stored. Those assertions should pass unchanged before and after the rename, which is the point.